The fractal tests check every fractal that the main window offers, but they rely on a hand-copied list of fractal classes that is claimed to match PriraFenMain "in its order." Nothing enforces that match. When a fractal is added, removed or reordered in the main window, the tests keep passing against a stale list. The tests should cover exactly the fractals the main window really offers, in the order it really offers them.

Today MainList() builds a literal array of about forty-seven fractal instances, from MandelbrotSet and JuliaSet down to Tetrate and Tims_Error. Its comment says this is PriraFenMain's list in its order. That is only a promise kept by hand. If the main window changes what it registers, the tests quietly go on checking the old set, and position-based assertions probably drift too. The fix is to take the list from where it actually lives. I construct a PriraFenMain the way the other tests do, with an empty argument. Then I read its fractalCollection1 field with the reflection helper MainFormTests.Get, which is already internal static and used for this kind of access. I cast FractalList to AbstractFractal and copy it into an array. Because the array is built with Cast and ToArray, the file needs System.Linq.

I could instead expose the list through a public static on the main form. That would mean changing production code only to serve the tests, and the existing reflection helper already handles this cleanly. I dispose the window in a using block once the array is copied. The fractal objects themselves stay usable after that, but whether disposing the form touches their state is worth a look. Constructing the main window may also read or write settings files. MainFormTests now deletes Ini.xml and Gradient.grd around its own tests, so I should check that these tests do not leave stale files behind either. The existing facts should then run against the real list, including its order.